The presenters still subscribe to and unsubscribe from unit-change notifications through the old CCES_UNITS name. The units class is being renamed across the product, and every presenter needs to point at the renamed class so the build stays consistent and screens keep reacting to unit changes.

This presenter hooks OnUnitsChanged on the static units event in m_view_Loaded, before _showCorrectView and ShowModel. It unhooks in its dispose path, after restoring m_sect from m_InitSect when AcceptChanges is false. Both sites name CCES_UNITS. That class is getting a new name, VELVORIX_UNITS, so these references have to move with it. The event name, the method-group handler syntax and the order of calls stay exactly as they are. Only the qualifying type changes.

The key risk is asymmetry. If one side of the pair is renamed and the other is not, or if an alias is left behind that points at a different object, the unsubscribe could miss and a static event would keep a closed screen alive. So I rename the add and the remove together. The same change goes through the other presenters, including calls like U_E2I, U_I2E and U_Format and the OnBeforeUnitsChanged hook. A test should check that after the view is disposed, raising the units change no longer calls this presenter.